In the custom contact fields panel, resizing the panel wipes out whatever the user has typed, ticked or picked but not yet saved. Every input goes back to the contact's stored value. The same rebuild also throws away the old input and label controls without releasing them, so repeated resizing keeps piling up window handles and fonts. Resizing should keep the values the user has entered in the custom field inputs, and the old controls should be cleaned up properly each time the view is rebuilt.

Right now the Resize handler calls UpdateView, and UpdateView calls Controls.Clear() and builds every input again from the contact's stored values. The existing comments say both things plainly: unsaved entries get replaced, and the cleared controls are removed but not disposed. That means one user action loses the user's input and leaks controls. I don't want to stop rebuilding on resize, because the layout probably depends on the new width. So I'll capture the entered values first through the existing CustomValues property, which is only worth reading when Controls.Count > 0, and write them back after the rebuild. The write-back matches each input by its string Tag id. Null and missing entries are skipped, and the cast follows the control type: decimal for NumericUpDown, bool for CheckBox, DateTime for DateTimePicker, string for TextBox. CustomValues probably keys values by that same Tag id and returns those types. I still need to check that, because any mismatch would throw an InvalidCastException.

For disposal, I'll copy the children into a list before clearing, clear, and then dispose each one. Labels whose Font differs from the panel's Font probably got a font created just for them, so I'll collect and dispose those fonts too. Shared fonts stay untouched. This is an inference, and I should confirm that no label borrows a font object owned by something else.

A test should resize the panel after editing each input type and check that the edits survive. A resize on an empty panel should still produce stored values. Repeated resizes should not increase the number of live controls.